On the daily sign-in panel, if a player taps today's reward cell while the continue animation is still playing, that day's coins can be paid twice. Tapping during the animation should still pay the day's reward exactly once, so tokens aren't inflated.

Right now GetCurrentReward calls SignSystem.S.weekSignState.Sign() and grants the day's coins with no check on whether today has already been signed. OnClickClose calls it unconditionally, and the comment says so: closing "always signs today". The continue button's path and the reward button's path can probably both reach this same grant while the animation is running, so the second caller pays again. I'd rather put the guard inside GetCurrentReward, returning early when weekSignState.isSignAble is false, than add flags or disable buttons per caller. That way every path, close included, relies on the sign state itself. Skipping the animation still pays on the first call. I'll update the OnClickClose comment to say it pays only while today is unsigned.

For the test I'll extend the existing sign scenario with a third day. I rewrite m_LastSignDayNum in GameData.json to yesterday, reopen, click m_BtnContinue and then m_BtnReward, and wait. Then I assert m_TokenCount is 4500, up from 2500. That pins down that the day is paid once and not twice.